The style guide export dialog is a shared singleton, so each time a new palette is assigned, the default Lab and sRGB lines pile up on top of the lines the previous palette left. Every showing should start from a clean set of lines for the current palette only.

Today the Palette setter resets ProceedWithExport to false and then inserts the default Lab and sRGB lines. It never touches what is already in SelectedColorSpaces or PreviewLines. Because the view model is marked InjectedSingleton, those collections survive between showings, so a second palette gets duplicated defaults plus any lines the user added before. The class summary describes exactly that behaviour. The old lines also keep their ColorSpaceUpdated handler attached to OnLineColorSpaceUpdated, so stale lines can still raise updates.

The fix is to clear both collections in the setter right after the ProceedWithExport reset, before the defaults go in. First I unhook ColorSpaceUpdated from each line in SelectedColorSpaces, the same way RemoveColorSpace does, rather than only calling Clear. Calling RemoveColorSpace for each line would mean changing the collection while looping over it, and it probably does other work per line. I also need to update the class summary. A test should set Palette twice and check that only the default two lines exist. It should also check that changing a discarded line no longer fires OnLineColorSpaceUpdated.